Three things in the example host's command handling are wrong or missing today. Setting the feature mode with "FeatureMode Set Mode=3" (driver mode) or "Mode=4" (firmware mode) is accepted, but the device and the native module are never told. They keep their old driver-mode state, so the host cannot switch modes end to end. "SensorCalibration StopCalibration" reports its result differently from the other surface verbs. Mappings print as raw objects, so the mapping list cannot be read or checked.

Right now "FeatureMode" has no case of its own in the dispatch switch, so a Set probably falls through to the generic feature handling. That stores the value through the resolver, but nothing tells the components that follow the feature mode. The FeatureModes notifier exists for this. Only the host knows when a mode change succeeded, so the host has to raise it. I'll add a "FeatureMode" case guarded by verb == "Set". It reads the item, calls Set through Do<FeatureMode>, and raises RaiseDriverModeSet(Mouse) for mode 3 or RaiseFirmwareModeSet(Mouse) for mode 4. It raises only when ok, so a failed set never flips the device. Any other mode value raises nothing. Get and other verbs still reach the later handling, because of the when guard. Raising from inside the storage resolver would couple storage to device state, so I keep it in the host.

For StopCalibration, every other surface verb assigns ok and breaks to the shared result path. StopCalibration alone returns early with Show(..., calibration). I'll have it do the same as the others. I still need to check what the shared tail prints, so I know it suits a stop.

Format has no case for Mapping, so mappings probably drop to the reflection fallback. I'll format a mapping as "InputType DKMInput", which produces entries like "Button 1".

Tests should pin that Mode=3 sets both Device.DriverMode and Module1.DriverMode, and Mode=4 clears both. They should also check that "Mappings Get" lists readable entries.